The private helper that converts page margins into printer units is misspelled as "ToPrinterUntits". The typo makes the code harder to read and to search. It should be renamed to the correct spelling. Every call site should follow, and margin behaviour must stay exactly as it is now.

The settings-building code gets the document's units through GetUnits(doc). It then sets defaultSettings.Margins.Top, Bottom, Left and Right by passing MarginTop, MarginBottom, MarginLeft and MarginRight through a private method named ToPrinterUntits. That method takes a margin in millimetres and a target PrinterUnit, and its comment explains the scaling to hundredths of a millimetre. The only problem is the name. "Untits" is a typo that gets in the way of searching for the conversion and reads like a mistake. I'm renaming it to ToPrinterUnits and leaving the signature and body alone. A rename is enough here, and reworking the conversion would mix a cosmetic fix with a behaviour change.

The method is private, so any callers are probably only in this class. I still need to search the project for other uses of the old name, for example through reflection or in tests, before renaming. A test can pin down that a known millimetre margin still comes out as the same integer printer value after the rename.